The invoice, supplier invoice and journal processing code turns negative amounts positive by calling Math.Abs directly on the department AmountExTax/AmountIncTax values and on the journal Amount. Those calls probably do not resolve to a single numeric overload as typed, so they either fail under stricter compile settings or fall back on late binding at runtime. This matters now that the project is being built and exercised by tests. The amounts should be made positive through an explicit, predictable numeric conversion. Totals, credit detection and debit/credit typing must behave as before.

Three loops in procedures normalise amounts. Two walk thisInvoice.Departments: one for InvoiceDepartmentResult, one for SupplierInvoiceDepartmentResult. Each overwrites AmountExTax and AmountIncTax with Math.Abs of the current value, then adds the result to tempTotalAmountex and tempTotalAmountInc. The third sets thisJournal.type and then replaces thisJournal.Amount with its absolute value. Math.Abs has overloads for each signed numeric type. It has none for Object or String. So if these properties are declared loosely, the call probably depends on late binding or implicit narrowing. That breaks under Option Strict or becomes ambiguous. I should confirm the declared property types.

The narrowest fix is to wrap each argument in CDbl so the Double overload is picked explicitly. I could instead change the property types, but those result classes are probably shared with serialisation and other callers, so changing them has a wider blast radius than these five call sites. Converting to Double does carry a risk: if the amounts are Decimal, a round trip through Double could shift values at the last digit. I need to check the property types before settling on CDbl. Also, CDbl of Nothing yields 0, and a non-numeric string throws.

Some logic must stay untouched. The Credit check on Description and the AmountExTax < 0 check both read the value before it is overwritten. The journal type is also decided before Amount is replaced. A test should feed negative department and journal amounts and assert three things: the stored values become positive, the running totals sum the absolute values, and the credit flag or type still reflects the original sign.